CustomKernel only handles square kernels correctly. When the width and height differ, Optimize reads and compacts the kernel values at the wrong positions, so trimming and the compacted result are wrong. Non-square kernels should be read row by row using their actual width, and give correct bounds and data.

Right now Optimize indexes arKernel as j * nKernelHeight + i, both in the loop that finds the nonzero bounds (LeftMax and the others) and in the loop that copies the trimmed region to the front of the array. The field comment even documents that this only works when width equals height. For a kernel stored row-major with nKernelWidth entries per row, a height-based stride points into the wrong row or past the row's end whenever the sizes differ. So the bounds come out wrong and the copied values get mixed up. The fix is to use nKernelWidth as the stride in both places and rewrite the comment to match. Forcing the kernel to be square would only hide the problem.

Both index sites have to change together. If only the bounds scan changed, the copy would still pull the wrong cells. The compaction writes in place with n counting up. As long as the source index stays at or ahead of n, which probably holds for row-major reads, that is fine. The all-zero case where the bounds cross is outside this fix. Tests should cover wide and tall kernels, such as 5x3 and 3x5, with an off-center nonzero block, and check the trimmed size and values.